The tests for the settings form leave two gaps. Nothing checks that updating the company details copies the trading name from the parameters into the form and into the stored company configuration. The journal template test is also stuck in a debugging state: it saves the form's data context itself, prints change counts and swallows any save error. It never goes through the form's own update button, so it cannot fail on a broken save. Both behaviours should be tested the way a user drives the form, and each test should leave the books as it found them.

Today EditedJournalTemplateIsSavedWithoutTheRemovedLine creates the journals with btnCreateJournals, answering Yes, and edits in that same form session. It then reaches into the form for its LINQYearEndDataContext "FDB", writes the change set counts and the SQL log to the console, and wraps SubmitChanges in a catch that only prints. A save that throws passes silently, so the later database checks are the only guard, and they exercise the test's own submit, not the form's. I will open the form once to create the journals and dispose it. Then I open a fresh one, so its Load reads the created templates and the "Bad Debt" row index is found against freshly bound data. I rename that row, delete the VAT account line at index 1, and press btnUpdateJournals so the form's own save path runs. The debug output goes away.

For the company details I want a test that sets a unique TradingName on the first Parameters row. If that table is empty, it inserts a row and remembers to delete it afterwards. It then opens the form, selects tab 2 and invokes btnUpdateCompany_Click. It asserts that textEdit1 shows the name and that Configuration.GetCompanyDetails returns it as name. Using a unique name keeps the result independent of earlier runs.

The test changes shared data in two places, so cleanup matters. I capture the company info before anything changes and write it back with UpdateCompanyDetails at the end. I restore the old TradingName, or delete the inserted row, and submit. The cleanup only runs if the assertions pass, which I accept as in the other tests here. Calling the handler by name keeps the test tied to the real click handler rather than a copy of its logic.